Loading or validating a map fails on land cells whose ecological biome id is 13. The validator rejects them as invalid landform or ecology data ("地图第…格的地貌或生态数据无效"). Maps that use this biome should be accepted, while every other check stays as strict as before.

In GeographyValidation, each cell is checked in the loop over count. Landforms must be in 0–3 and EcoBiomes in 0–12. Water cells (negative Cells) must have landform 0, biome 0 and no snow. Land cells need nonzero landform and biome. The set of ecological biomes now runs up to 13, probably through an added enum member or table entry elsewhere. So a legitimate land cell with biome 13 trips the upper bound and throws InvalidDataException. The fix is to raise the EcoBiomes upper bound from 12 to 13 and leave the water/land rules alone.

I could derive the bound from the biome definition rather than hard-code it. For now I keep the literal, matching the adjacent Landforms check, but I should check where biome 13 is defined and whether other code, such as renderers, colour tables or serializers, also assumes 12 is the maximum. A test should show that a land cell with biome 13 passes, 14 still throws, and a water cell with biome 13 is still rejected.